In the badania lekarskie configuration screens, adding a new row (a parameter, a workstation, or a set of workstations) does not reliably make the updated list visible to the rest of the form context. Each new item should appear straight away, together with the rest of the list, in the grid and in anything that reads the list from the context.

Each "add" handler in this config code builds a new object, appends it to a local `list` and sets `args.FocusedData` to it. Nothing puts the updated collection back into `args.Context`. So code that later reads the list from the context probably still gets the old collection, or none at all, and cannot see the row just added. Focusing that row then points at data the context does not hold.

The fix is to call `args.Context.Set(list)` right after the `Add` and before focusing. The new item is then in the context list when `FocusedData` is assigned. I would rather do this than rely on a grid refresh, because the context is what the other views read. The same gap appears in the three handlers here, for parameters, workstations and sets. It also appears in the model-side handlers for `listaParametrow` and `listaStanowiskZestawu`, which should get the same call before their property assignment. Since `Set` probably keys by the list's type, I should check that each list type is distinct. A test should add a row through each handler and confirm that the context then returns a list containing the new, focused item.